The sound flag passed into the mail, collections and friends item views is named `isMute`, but it actually means "sound is on". A comment has to warn readers that it works backwards. Rename it so the name says what the value means. That way nobody inverts it by mistake, and the comment no longer has to explain the name.

Right now `MFGComponentController` stores `isMute` from `args[2]`. It passes it to `Create` on `MfgMailItemView`, `MfgCollectionsItemView` and `MfgFriendsItemView`, and each of those sets `sounds[i].mute = !isMute`. So a true value unmutes the sounds. The name says the opposite, and the comment there admits that the flag works as "sound enabled". The behaviour is probably already what callers expect. Only the name misleads.

I could flip the meaning and drop the negation instead. But then whoever builds `args[2]` would also have to invert its value, and that is riskier than a rename. So I rename the field and the three `Create` parameters to `isSoundOn`, keep `!isSoundOn`, and reword the comment to say sounds are muted while the sound option is off. All three views and the controller's field must change together. `Create` is invoked by name through `Do` with positional arguments, so the rename does not change the call. A test would check that passing true leaves every sound unmuted and passing false mutes them, both before and after the rename.